The period filter report form uses the stock Windows date picker for its initial and final date fields. These fields should behave and look like the date fields elsewhere in the application, using the project's shared date-picker control, so users get consistent date entry across forms.

Right now FrmFiltroRelatorioPeriodo creates ctl_data_final and ctl_data_inicial as plain System.Windows.Forms.DateTimePicker instances in InitializeComponent. The project already has its own picker, UTEIS.DataPicker, which other screens probably use for consistent formatting and keyboard behaviour. So I swap the constructor calls to UTEIS.DataPicker. The field declarations further down the designer file also have to change type to match, or the assignment won't compile, unless DataPicker derives from DateTimePicker. I still need to check that.

Any property the designer sets on these controls, such as Format, CustomFormat, Value or event hookups, has to exist on DataPicker. The form's code that reads the selected dates also has to keep working. I still need to check how DataPicker exposes its value. A test should open the form, pick both dates and confirm the report filter receives the same period as before.